The parser for separator-delimited LDAP group lists removes every space from the configured value. Group names that contain spaces, such as "Domain Users", come back as "DomainUsers" and no longer match the real directory group. Only the spaces around each name should be dropped, so multi-word group names survive intact.

Right now the method trims the whole value, runs Replace(" ", "") over it, collapses a doubled LDAP_GROUP_SEPARATOR into one, and splits. Removing all spaces is the bug: it tidies " A ; B" but also breaks every name with an inner space. I want to trim each piece on its own. So I split on the separator, Trim each piece with Array.ConvertAll, join with the separator again, and only then collapse the doubles and split as before. I do the collapse after trimming because a gap like "A ; ; B" has to shrink to "A;;B" first before it can become a single separator. Dropping empty entries during the split would be shorter, but it would change the behaviour the summary describes, so I keep that behaviour.

The summary comment needs new wording. Its example " A ; B;;C" should still give ["A","B","C"]. Three separators in a row still leave one empty entry, and a trailing separator still leaves an empty last entry. Trim per piece also strips tabs around names, which is a small widening. Tests should cover "Domain Users ; Admins" giving ["Domain Users","Admins"], the example from the summary, and the case with three separators in a row.